Resizing a sketch selection whose bounding box has zero width or zero height breaks it. This happens when a selection is a perfectly vertical or horizontal line, or a single point. Today the points end up with invalid coordinates. Degenerate boxes like these should resize cleanly, keeping points in place along the flat axis, instead of corrupting the geometry.

In the point-adjusting code, each point's position is expressed as a fraction of the old box: (x - minPoint.X) / width, and the same for y with height. When width or height is zero, that division gives NaN for a point sitting on the minimum, and every point in a flat box sits there. The NaN then flows into the new Point, so the geometry is lost. The line-resizing path has the same issue: under sameWidth or sameHeight it divides by r.Width or r.Height before scaling onto targetRect.

I guard each division by the zero extent rather than clamping the size to some epsilon. An epsilon would invent a stretch the user never drew. In the first spot, a zero extent gives a fraction of 0, so points collapse to minPoint on that axis, which is where they already are. In the second spot, I skip the remap on that axis, so x or y stays untouched. A test should resize a vertical line, a horizontal line, and a single point, and assert that no coordinate is NaN and the flat axis is unchanged.